Changing the model outside lazy loading should be simple, but every caller has to pass an explicit false to the scope-cache helper just to take the exclusive iteration lock. That boolean is easy to get wrong and hard to read at call sites. Callers should be able to ask for the locked path directly, while lazy-loading behaviour stays exactly as it is.

Right now DoModelChangeAffectingScopeCaches takes an isLazyLoading flag and an action. When the flag is true it runs the action directly. Otherwise it runs it through ScopeModelCollectionIterationLock.DoExclusiveOperation, so scope caches are not iterated while the model changes. Most non-lazy callers probably pass a literal false, which tells the reader nothing. I'm adding an overload that takes only the action and forwards to the two-argument version with false. That gives callers the locked path by default. Keeping the original method means the lazy-loading path and its skip of the lock do not change. I considered a default parameter value instead. But an optional bool cannot come before the Action, and reordering the parameters would break every existing call. I'm also renaming the parameter from modelChangeAction to action so both overloads read the same. Callers that pass it by name still need a look.

I'm dropping the aliases for ModelSchemaVersion, ModuleReferencesSchemaVersion, ModuleVersion and ModuleVersionRequirement. Before that I need to check that any remaining uses of those names in this file still resolve to the same types. A test should pin down two things. The single-argument overload must take the exclusive lock, exactly as passing false did. Passing true must still run the action without the lock.